In the security editor's entry card, the default value is a plain text field. It accepts anything, whatever the entry's data type is, so an entry typed as a number or a date can end up with a default value that does not fit its type. The default value should be edited with the editor that matches the entry's data type. When the data type changes, that editor should follow.

Right now the entry card creates fldDEFAULTVAL with AddField("DEFAULTVAL") like every other column, so it is an untyped RepPPField. The entry's DATATYPE is only stored alongside it and has no effect on how the default is edited. The function card needs the same thing for FUNCVALUE, and I am giving it a typed control there. So I will reuse one control here as well: ctlValueType. I place it with AddControl from the base form, which puts it below the previous fields. Writing per-type logic inside this card would mean two copies of the same behaviour.

In OnDataRead I bind the control to the DEFAULTVAL FieldDef and its prompt, then call SetValue with the current DATATYPE value to choose the editor. After that I reselect the root rowset, because binding may move the selection. To follow type changes I subscribe to m_app.FldChange and rerun OnDataRead when the changed field is fldDATATYPE's FieldDef. Since the event lives on the application object and outlives the form, I unsubscribe in Dispose. A test should check that each of the four seeded data types gets its matching editor. It should also check that switching DATATYPE on an open entry swaps the editor, and that the value saved to DEFAULTVAL is the typed value.